Several things go wrong in the Toporail round trip. Imported points lose the numbers the file gives them and simply get the drawing's next free numbers. A coordinate written with a decimal comma, such as "2601300,125", is read silently as a much larger number rather than reported as a bad line. On export, an alignment with a construction phase but no demolition phase makes its project list a bogus phase 0. Also, a non-layout profile can be picked as the alignment's profile. Points should keep their file numbers where the drawing allows, with a logged warning otherwise. Bad numbers should fail on their line, and exports should be clean.

Today the point importer calls doc.CogoPoints.Add with the position and code and then sets only the point and label styles. The Number that TopoPoint parses from the third field is never used, so Civil numbers the points itself. A file whose points are 4711, 9001 and 4712 comes back as whatever the drawing's next numbers happen to be. That breaks any round trip or cross-reference by point number. I want to assign cogoPoint.PointNumber = point.Number right after creating the point.

Civil will refuse a number that already exists in the drawing. I don't want one clash to abort the whole import or to renumber points the user already has. So I wrap the assignment and, on failure, leave the number the host gave. I log a warning through Event.Log that names both the wanted number and the one actually used, so the user can reconcile them. The test imports "MAST" as 7, then "KM" as 7 again. It should see numbers 7 and 8 and a warning that contains " 7 " and " 8.", which pins the wording closely enough without freezing the whole sentence.

The coordinate parsing has a quieter flaw. double.Parse with only CultureInfo.InvariantCulture uses the default number style, which allows thousands separators. So "2601300,125" parses as 2601300125 instead of throwing. A file written with a decimal comma would put points kilometres away with no complaint. Passing NumberStyles.Float explicitly drops AllowThousands, and the existing FormatException path then fires. I add an InlineData to ReaderNamesTheLineItCannotRead so that such a P line is reported as line 1. The reader test should also check numbers per point, not just counts per code, so it flattens the groups into (code, number) pairs.

On export, GetAllProjectInforFromDrawing collects both PhaseConstruction and PhaseDemolition from every alignment and groups them by number. An alignment with no demolition phase carries number 0, so the project gains a phantom phase 0. I filter out number 0 there and note in the summary that 0 means missing. The export test now imports a project with phase 2 as construction and nothing for demolition. It asserts that the alignment reads back with construction 2 and a null demolition phase, and that the project's phases are exactly [2]. Whether the writer itself already omits a zero demolition phase on the alignment line is something I still need to confirm. The new assertion will show it either way.

The profile selection is loose too. IsAllowedProfile's summary says "a layout profile, or none at all", but it accepts any Profile. ExportModel takes the first profile id of any type. An alignment with a surface profile listed first would export that profile or be treated as having one. I narrow both to ProfileType.FG. ExportModel picks the first FG profile, and the check requires FG, so an alignment with only non-layout profiles falls back to exporting without a profile. I update the ExportModel summary to say each row carries its first layout profile.

For tests, I renumber the sample file's points to non-sequential values (4711, 9001, 4712). That way matching numbers can't come from host numbering by accident. The import test compares PointNumber alongside description and coordinates. I rename the export test to mention the missing demolition phase, since it now covers that as well.